Several settings screens carry comments saying their min/max bounds are raw, unscaled limit values, while the displayed value is scaled (halved, in tenths, and so on). That description appears to be wrong. Readers are misled into "fixing" bounds that are already correct. The comments should describe the actual scaling accurately.

Here the injector trim values from SetupTableData (INJ1TrimValue and the rest) are divided by 2 for display, since they are stored in half-steps. The comment above them says the bounds are not halved. That reads as if the NumericUpDown Minimum/Maximum are raw and mismatched with the displayed value. My understanding is that the limit table's bounds are already scaled before they reach this view. The sibling comments for fuel offset and coil charge time say DeviceHelper does that scaling. I should still confirm that it halves the trim bounds too.

This is a comment-only correction. I won't divide the bounds here, because that would double-scale them if the limit table already holds halved values. The same wording fix belongs in the fuel offset, coil charge time and timing split comments. The split comment also needs its description corrected: it is stored in hundreds of RPM. No behavior changes, so nothing new needs testing. A test could pin that a stored trim of 7 displays as 3.5 within the scaled limits.